The premium-due screen builds its WebView page from strings that arrive through Intent extras (the pay URL, pay mode and event type) and from the "OtherInformation" key/value text (member name, insurer, product and policy number). These values go into the page unchanged. So a name, plan or policy number that contains characters such as <, > or & breaks the markup or shows up wrongly. Every such value should appear on the page as literal text. Premium-due records for the policy must still be found correctly.

Right now the activity copies the PayURL, PayMode and Event extras straight onto policyDetailsModel, and LoadPage renders the page in the WebView from that model. The parsing loop over the other-information text does the same for the Name, Insurer, Product and PolicyNumb entries, assigning arrSplit[1] as-is. None of these strings is escaped, so any markup-significant character becomes part of the page structure rather than text. ThemeType comes from CommonValues and the premium is parsed to a double through Convert.ToDouble, so I leave both alone.

I'll HTML-encode each externally sourced string with WebUtility.HtmlEncode at the moment it lands on the model. The other option would be to escape inside the page template. But I'd have to find every place the template emits these fields, and encoding at the boundary keeps this one activity responsible for its own inputs. One risk is double encoding. If the template engine already escapes output by default, values would come out as &amp;lt; and similar. I still need to look at how LoadPage produces its HTML before settling on this. WebUtility lives in System.Net, so the file probably needs that using if it isn't already there.

The catch is that PolicyNumber is not only displayed. In commonJson_GetPremiumDueCompleted it is read into a local policyNumber, probably to match against entries in outputInfo.PremiumDueData. Those come from the service unencoded, so an encoded number containing & or similar would never match. I'll decode it with WebUtility.HtmlDecode when reading it back there, so the comparison uses the raw value. Any other code that reads MemberName, Insurer, Plan, PolicyNumber, PayURL, PaymMode or Eventtype for logic rather than display probably needs the same treatment. PayURL in particular may be used to navigate or post somewhere, and I need to check that it isn't consumed as a URL after being entity-encoded. Null extras are not a concern, because HtmlEncode on a null string returns null, so a missing extra behaves as before.

For tests, I'd feed the activity extras and other-information values that contain <, >, & and quotes. I'd check that the rendered page shows them as plain text and that the page structure is intact. I'd also check that a policy number containing & still picks up its premium-due rows. Finally, ordinary alphanumeric values should render exactly as they did before.